Screen fades stop working whenever game time is slowed or paused. With Time.timeScale at zero, for example while a menu or the tutorial holds the game, the fade panels never finish going transparent or opaque. The player is left looking at a black or half-faded screen. Fades should always take their half second of real time, whatever the game's time scale.

The fade-in and fade-out routines in ScreenManager tween the alpha of m_foregroundFadePanel and m_backgroundFadePanel over 0.5 seconds, to 0 or to 1. Both routines create these tweens through HOTween with UpdateType.Update, so they advance on scaled time. Fade-out also sets InputManager.Instance.IsEnabled to false, and fade-in sets it back to true. When the time scale is zero, or close to it, the alpha barely moves. A screen change made during a pause then leaves the panels stuck, even though the input flag has already flipped. The fade is presentation, not gameplay, so it should run on real time.

The smallest fix is to create all four tweens with UpdateType.TimeScaleIndependentUpdate and keep the duration and target values as they are. I could force Time.timeScale back to 1 before fading, but that would silently unpause gameplay. I could also drive the alpha by hand with unscaled delta, but that duplicates what HOTween already offers. Other tweens in this class, such as the loading indicator or the status bar, may have the same issue, and I still need to check them. Gameplay effects that should freeze with the game, like Effect moving on Time.deltaTime, must stay on scaled time. A test should set the time scale to zero, trigger a fade, and check that m_backgroundFadePanel.alpha still reaches 0 after about half a second of real frames.